The achievements counter ("opened X of Y") shows the wrong total. The Y value is the achievement array length shifted by a fixed offset instead of the real number of achievements. It should equal the actual achievement count, so players see correct progress.

Right now the line that fills CheckAchievement.CA.Text_HowManyAchOpened formats two values: CheckAchievement.HowManyOpened, then CheckAchievement.CA.Achievements.Length minus 22. A comment above it even states that the total is the length minus 22. That hard-coded offset is the bug. If the achievements array grows or shrinks, the total drifts. The total can also end up lower than the opened count, so the player may see something like 25 of 18. The fix is to pass Achievements.Length unchanged and remove the misleading comment. I don't want a separate stored total that someone has to keep in sync, because the array is the source of truth.

The other LanguageSelect variants in the project have the same pattern with different offsets, some added and some subtracted. All of them need the same correction so every language path shows the same total. The localized format string still takes two arguments, so nothing changes there. A test should fill Achievements with a known number of entries, set HowManyOpened, refresh the text, and check that the second number equals the array length exactly.